Tiles that carry a wormhole never show it. The tile editor handles suns, crystals, extractors and other elements, so a side whose data marks a wormhole (for example GoT#55 side A) renders with no wormhole art at all. Editing the wormhole values in the editor also changes nothing on the tile. Wormholes should appear in the tile art, and toggle live in the editor, for each area the other placeable elements support, so the board matches the game rules.

Right now CheckDLC in TileEditorController compares each public art value with a cached underscore copy, such as sunCenter with _sunCenter. When one differs, it calls tileEditor.UpdateTile with the element type and area, then updates the cache. No wormhole branch exists, so any wormhole value set on the component is never pushed to the tile editor. The art generator in the other file also needs two changes: it must list WORMHOLE among the element types with the shared Places areas, and it must copy side.Wormhole into art.wormholeCenter. Without both, the center value would be written but probably never drawn. The wormholeX/_wormholeX fields for the seven areas (center, bottom, top-left, top-right, top, left, right) must exist on the controller. I still need to check their declarations.

I'll follow the existing pattern: one compare-update-cache block per area, placed alongside the sun and crystal blocks. A loop or table-driven approach would be tidier, but the rest of CheckDLC is written block by block, and a mixed style would make it harder to read. Only the center area is filled from side data for now. The other areas stay editor-only, the same as for the other Places-type elements. A test should confirm that the generated art for GoT#55A contains "WORMHOLE CENTER".